The VIN check calls LINQ through the fully qualified System.Linq.Enumerable.All form. The same clutter of fully qualified System names runs through the other files. The code should read in plain extension-method style with normal using directives, so it is easier to follow and keep consistent. Behaviour must not change.

The validator returns true only for a non-null string of exactly 17 characters in which every character is a digit or an uppercase letter other than I, O and Q. It calls Enumerable.All as a static method with its full namespace because the file does not import System.Linq. The logic is correct; it is just noisy. The other files have the same habit with System.IntPtr, System.Exception, System.IO.Path and Linq chains, so I am tidying them all in one pass.

The fix is to add a using directive for System.Linq and call v.All with the same predicate. I am not rewriting the predicate as a regex or with char.IsLetterOrDigit. Those accept lowercase or non-ASCII letters, which would quietly change which VINs pass. A test should pin this down: a 17-character uppercase VIN passes; inputs containing I, O, Q, lowercase letters, null, or a length other than 17 fail.